The `(object)` cast on the message payload in the type button's click handler is redundant. It adds noise and hides what is actually being passed to `QuietSendMessage`. The same clutter appears across the UI scripts. The call should read plainly and keep exactly the same behaviour.

The click handler sets the click sound and plays it. It then calls `UnityEngine.GameObjectExtention.QuietSendMessage` on `EventReceiver` with `MessageConstants.ON_TYPE_BUTTON` and `MessageData.Data(new object[]{"Type", type})`, cast to `object`. The cast adds nothing I can see. The receiving parameter is probably typed `object`, so the conversion happens implicitly anyway. I still need to check the extension's signature. If it has overloads, dropping the cast could bind a different one, and that is the only real risk here.

I will not restructure the call or replace the extension. The comment explains that the quiet variant is used so that a missing receiver or handler does not raise an error, and that has to stay. The same pattern of stray `(object)` casts runs through the other UI scripts: `as GameObject` casts, null checks and `string.Format` arguments. I will clean those up alongside this one. There is nothing new for a test to cover. It is enough to confirm that the receiver still gets the same payload under `ON_TYPE_BUTTON`.